When the fuel tank is full, or anywhere from seven-eighths upward, the fuel gauge never shows all of its divisions lit. It keeps whatever it showed last, so a refuel to full can leave the gauge looking partly empty. The full-tank range should light every division.

The gauge reads Player.fuel.normalizedVolume and steps through an if/else-if chain. Each eighth of the tank calls EnableFuelDivs with one more count: zero when the volume is at or below 0, up to 7 when it is below 0.875. Nothing handles values of 0.875 or more, and the existing comment says as much. In that range no call is made and the divisions are stale. If the player refuels from low straight to full, the gauge stays low.

The fix is a final else that calls EnableFuelDivs(8). A catch-all covers exactly 1.0, and probably any value slightly above 1 from rounding, without a separate upper bound. I also update the comment so it no longer says the top range keeps old values. I still need to check that EnableFuelDivs can take 8, meaning it has eight divisions to light. A test should set the volume to 0.875 and to 1.0 after a lower value and confirm that all eight divisions are lit.